Participante has no way to be constructed with its connection strings. Callers need to hand it the MYGASGER, CENTRALIZADOR and SPED connection strings at creation. The object should then be ready to run database commands and use the shared helper functions without any extra setup.

Today Participante declares fields such as ConnectionStringCENTRALIZADOR and ConnectionStringMYGASGER, and probably ConnectionStringSPED, but nothing sets them when the object is built. The Funcoes helper, the DB connection and cmd are probably declared elsewhere in the partial class and are never created, so any method that touches them fails. Elsewhere in the project, classes such as NF1Entrada and the new REINF class take their connection strings through constructor parameters, and NF1Entrada now calls Funcoes.EnviaEmail instead of a bare EnviaEmail. I want Participante to follow the same pattern.

My plan is a Sub New that takes the three strings and stores them. It also creates a TORROREXMonitorFuncoes, a fresh OleDbConnection and an OleDbCommand, and ties cmd.Connection to DB. Putting the setup in the constructor keeps every method from having to check for Nothing. The connection string on DB is not set here, so each method still has to choose which database to open. I need to check every existing caller of Participante and pass the arguments in MYGASGER, CENTRALIZADOR, SPED order, because all three are plain strings and a swap would still compile. A test should build the object and check that cmd.Connection is DB and that each stored string matches its argument.